The guild war opponent node control still talks to the display layer through an older interface that the rest of the UI has moved away from. It toggles interactivity with a `touchable` flag, sets the status clip's frame by assigning to it, and listens for drag and release events on a global main view rather than on the stage it is actually on. The control should work against the current display-object API. Pressing, dragging off, dragging back and releasing a node should behave as before, and the gold and silver tier badges should still show the right frame.

Right now this control drives `mc_playerHolder` and `mc_status` through members that belong to the older display-object surface. The `animationEnabled` setter flips `mc_playerHolder.touchable`. The `_opponentTier` setter writes 1, 2 or 3 straight into `mc_status.CurrentFrame`: GOLD gets 1, SILVER gets 2, anything else gets 3. Touch handling subscribes to `onTouchBegin` and `onTouchEnd` on the holder, each wrapped in a fresh `EventHandler<TouchEventArgs>`. When a press begins, it hooks `onTouchMove` and `onTouchEnd` on `InterfaceMgr.instance.MainView` so it can follow the finger anywhere. In the move handler it reads `stageX` and `stageY` off the event and hit-tests the holder with them.

The need comes from the display objects now exposing a different surface. Interactivity is `MouseEnabled`, touch events are plain `TouchBegin`, `TouchMove` and `TouchEnd` events, and stage coordinates come from `LocationInStage`. I am mapping each old member onto its counterpart so the press, drag and release state machine (`PressAnimation`, `ReleaseAnimation`, `isTouchValid`) stays exactly as it is.

For the global drag tracking I am switching from `InterfaceMgr.instance.MainView` to `this.Stage`. The control could keep going through the interface manager singleton, but the stage the control is attached to is the natural root for "the finger moved anywhere." It also removes a dependency on a global that may not be the object actually delivering events. The null check moves with it: if the control is not on a stage, the press still animates but no global listeners get attached.

For the frame I am calling `GotoAndStop` with the same 1/2/3 selection instead of assigning `CurrentFrame`. That keeps the clip parked on the badge frame rather than relying on a writable frame property.

For subscriptions I am using method groups instead of `new EventHandler<TouchEventArgs>(...)`. Delegate equality makes removal work either way, and method groups read more cleanly. The holder's add and remove pairs stay symmetric.

One edge case needs care. Unsubscription in both the stage move/end paths and the holder end path also goes through `this.Stage`. If the node leaves the stage mid-drag, `Stage` may be null or different at release, and the listeners attached at press time could stay on the old stage. I want to look at how removal from the display list is handled before relying on this.

The tier comparison depends on GOLD and SILVER being members of the tier enum. That enum in the `Game` namespace currently ends at Tier4, so it probably needs the two members, and its other users may need a check. Call sites elsewhere that still use the old touch members probably need the same migration.

A test should pin down several things. Setting the tier to GOLD, SILVER and some other value leaves `mc_status` stopped on frames 1, 2 and 3. Toggling `animationEnabled` mirrors into `MouseEnabled` on the holder. A touch begin attaches stage move and end handlers. Moving outside the holder's hit area releases the node and clears validity. Touch end detaches both stage handlers, so a second press does not double-subscribe.